Some repository code in the sales, service and sync areas is hard to read. It has casts that are probably redundant, a misspelled local name, and variables whose names say the wrong thing. I want it cleaned up so the intent is clear, with no change in behaviour.

Two sales repository methods each build `roleCode` by passing `Common.Common.Session_UserId()` through an explicit `(int)` cast into `GetRoleCodeFromUserId`. The cast is probably redundant, because the session helper most likely already returns something `GetRoleCodeFromUserId` accepts. Before I drop it, I still need to check `Session_UserId`'s return type and the parameter type. If it returns a nullable, a wider integer or an object, removing the cast either breaks the build or changes which overload is picked. I would rather drop the cast than change the helper's signature, since other callers depend on it. Both methods still need a logged-in session, and that does not change.

In the same sweep I rename some misleading locals elsewhere. `ext` holds an image file name, not an extension. The machinery image local is misspelled. `isChecklistModify` really means a third table exists. The empty-means-default image logic stays exactly as it is.

A test should confirm the role code comes out the same for a session user, and that all three image fallbacks still return the default image when the value is empty.